When a survivor profile is bound, its skill is configured through a second local name that reads as if it were a separate "vanilla" copy. It appears to be the same object, which makes the code misleading. The binding should plainly act on the profile's own skill, with unchanged settings.

Right now `Bind(Profile p)` reads `p.Skill` into `skill` and then assigns it again to `vanillaDefinition`. The only use of that alias is the `Bind` call, which passes per-index overrides: 20f for index 8, 7f for index 6, `true` for index 2, otherwise null, plus the fixed false and 1f arguments. Nothing else in the method refers to `vanillaDefinition`. The name suggests an untouched vanilla definition is kept beside a modified one. That is not the case, so the alias only confuses readers.

I plan to drop the alias and call `skill.Bind(...)` directly, keeping every argument exactly as it is. `native = skill.Sample` stays where it is, since `Sample` is read before binding. That matters if `Bind` changes what `Sample` returns, which I haven't checked. I still need to confirm the skill's type is a reference type. If it were a struct, the old copy would have bound a throwaway value, and this change would alter behaviour. A check should confirm that the profile's skill carries the expected overrides for indices 2, 6 and 8 after binding.